Converting Unicode text to a code page's raw bytes gives wrong output when the code page is UTF-8 or UTF-16. The result starts with extra byte-order-mark chars. The result should hold only the encoded text, with no preamble, for every code page.

Right now the method wraps the stream in a StreamWriter built from Encoding.GetEncoding(codepage), writes unicodeText, flushes, and returns stream.Buffer. Each byte comes back as one char from 0 to 255. A StreamWriter writes the encoding's preamble before the first write. For UTF-8 and UTF-16 encodings that preamble is a byte order mark, so callers get two or three junk chars ahead of the real text. Single-byte and DBCS pages like 1252 and 932 probably have no preamble, which would explain why nobody noticed there. I'll call GetBytes on the encoding and write that array straight to the stream. This way no writer is involved and no preamble is added. I could pass an encoding built without a BOM, but that only works for the UTF encodings one by one, while GetBytes covers every code page the same way.

I still need to check how the stream's Buffer is sized, whether it tracks the written length, and that dropping the Flush call loses nothing. A test should check that 1252 gives 0xE9 for "é", that 932 gives two chars per kanji, and that code page 65001 gives no 0xEF 0xBB 0xBF prefix. Empty input should return an empty result.